With the "DefeatWavesAndKillEnemies" win condition, a level currently ends as soon as the enemy count on screen drops to the allowed limit, even if waves are still left to run. The enemy check wrongly marks the waves as beaten and stops them. The level should complete only when both parts are met: the waves are actually defeated and the enemy count is at or under the limit, in either order.

Today, in Update, when `numEnemiesOnSceneToWin >= numEnemiesOnScene` holds under the combined condition and `allWavesHaveBeenDefeated` is still false, the code sets `allWavesHaveBeenDefeated` to true and `runWavesOnThisLevel` to false. On a later frame the same check sees the flag and completes the level. So the enemy count alone wins the level, and the remaining waves are silently cancelled. Meanwhile the wave loop's combined branch waits on `allEnemiesHaveBeenKilled`, which nothing in this class ever sets, so the wave side can never finish the level.

The fix is for each side to record only its own part. When the enemy count is met and the waves are not yet defeated, Update sets `allEnemiesHaveBeenKilled` and leaves the wave logic running. If the waves are already defeated, it completes the level as it does now. In the wave loop, when the last wave is defeated and `allEnemiesHaveBeenKilled` is already true, the level completes there. Otherwise the waves are marked defeated and Update finishes the level once the count is met. This makes either order work and needs no new state. I also reword the comments on both paths so they match. A test should check three things: meeting the enemy limit with waves left does not complete the level, finishing the last wave afterwards does, and the reverse order (waves first, then enemies) completes too.